In the character movement update, a local flag called FreezeControllsKey holds whether player controls are currently frozen, which happens while the freeze timer is still running. The name suggests a key or input binding, which misleads anyone reading the ground movement, jump and animation logic. Please give it a name that states what it means, with no change to how the game behaves.

In updateForces, FreezeControllsTimer counts down by Time.deltaTime and is clamped at zero, and a local bool is true while the timer is above zero. That bool blocks ground acceleration from horizontal input, blocks the jump on Space, and in the animation part makes the code set the dance or hug trigger and return early so no run or jump trigger overrides it. The bool reads no key at all, so the "Key" suffix is simply wrong, and it makes those three conditions harder to follow. I'll call it ControlsFrozen, because it reads naturally in both the negated form (!ControlsFrozen in the ground and jump checks) and the plain form (if ControlsFrozen before the dance or hug handling).

The variable is local, so only its declaration and its three uses in this method need to change, and nothing outside the method can depend on the name. I'll leave the FreezeControllsTimer field alone, misspelling included. Renaming it could reach other scripts or serialized data, which probably needs a separate look. There should be no change in behavior, so the check is that the project compiles and that frozen controls still block ground acceleration and jumping and still play the dance or hug animation.